The shared libraries that the element manager builds on now live under the imos namespaces (imos.Data, imos.Data.Model.Basisdaten, imos.Data.Model.Bots, imos.MVVMHelper), and their data base class is now ImosDataBase. The output batch definition property grid view model still refers to the old dorrono namespaces and to DorronoDataBase, so it no longer compiles against those libraries. It should build against the renamed libraries and keep behaving exactly as before: same fields, same validation, same handling of a missing batch definition. This file is one of several view models that need the same treatment.

This view model edits an output batch definition through the generic property grid base. It imports dorrono.Data, dorrono.Data.Model.Basisdaten, dorrono.Data.Model.Bots and dorrono.MVVMHelper. GetMainDataBaseItem overrides the base and returns a DorronoDataBase. The typed accessors are GetStringValue, GetCheckBoxValue, GetComboBoxValue and the three matching setters, plus a private GetStringLength. All of them take their fields parameter as a fully qualified dorrono.Data.IimosData. Each generic one checks the FIELD_ID cast and whether fields is an IOutputBatchDefinition, then does its work; GetStringLength checks only whether fields is an IOutputBatchDefinition.

The need comes from outside this file. The libraries it depends on now expose their types under imos.*, and the data base class is named ImosDataBase. The interface was already called IimosData, so only its namespace changes. Every reference to the old namespace therefore fails to resolve. For the overrides, the signatures also have to match the base class's abstract or virtual members exactly, and that base has probably already moved to the new types. The other property grid view models need the same edit: the plan link grid, the barcode principle grid and the user group rights grid.

I could keep the old spelling alive with a namespace alias at the top of the file, something like aliasing dorrono to imos, or with type aliases for DorronoDataBase. That would shrink the edit, but the old name would stay in the code, and the sibling view models are being renamed outright. I would rather rename straight through so all the grids read the same way. The fully qualified parameter types could be shortened to plain IimosData, since imos.Data is imported. Changing only the namespace prefix is the smallest edit that leaves no ambiguity, though, and it matches what the other files do.

The usings are the obvious part. The easy ones to miss are the fully qualified references inside method signatures, because a using directive does not cover them. GetStringLength needs particular care. It is private and non-generic, and it deliberately does not override the base GetStringLength. If its parameter type drifted out of step, the compiler would not report a mismatched override; a call might simply resolve to a different overload. I keep its parameter as the same IimosData type under the new namespace so the existing call sites still bind to it. The XML comments describe behaviour: GetMainDataBaseItem does not catch errors, unlike the barcode view, and -1 means no length limit. These stay as they are, because no logic changes here. Nothing else in this file appears to call the old logging class, but I will search the rest of the file for any remaining "dorrono" or "Dorrono" tokens before I call it done.

Beyond this file, every project that references the old assemblies has to point at the renamed ones. Any other view model that overrides GetMainDataBaseItem or the typed accessors needs the same edit, or the solution will not build. XAML or resource files that name dorrono namespaces probably need a look as well.

For verification, a clean build of the whole solution is the first check. A missed override shows up as a compile error, which is why the solution-wide build matters more than building this project alone. Beyond that, a test should confirm three things. GetMainDataBaseItem still returns the batch definition, typed as ImosDataBase. The getters return a default for a field type they don't handle, or for an object that is not an IOutputBatchDefinition. Setting a string or checkbox value still writes through to the batch definition.